Changing maps today switches straight to the new map with no loading screen, and a target locked in the old map stays locked afterward. Map changes should clear the previous map's battle targets and show the loading image before the new map starts running. The player should see a proper transition and never keep a stale target.

Right now EnterDup does everything in one call. It sets isRunning false, drops the jump-point targets through JumpPointManager.OnLeaveDup, switches currentDupID and config, runs GoGC, sets isRunning back to true, and calls OnEnterDup. Nothing clears BattleTargetManager, so a locked target survives the transition. Because it all happens in one frame, no loading image can ever be drawn between maps. I'll call BattleTargetManager.Instance.LeaveScene alongside OnLeaveDup. Then I'll move the GC and restart steps into a coroutine that waits two frames: one so the image gets drawn, one more before loading. The coroutine runs on a temporary LoadingBetweenScene GameObject, which I destroy once the map is running. LevelManager isn't a MonoBehaviour, which is probably why the coroutine needs a host object.

The catch is that EnterDup now returns with IsRunning false. Callers and test setups that assume the map is live right away have to step frames until IsRunning becomes true. A test should lock a target, navigate to a point in map 1002, and check three things. First, a loading_ texture was drawn while IsRunning was false. Second, the LoadingBetweenScene object is gone afterward. Third, LockedTarget is null and the player reaches the point.